The UI editors no longer compile against the regenerated shared enums. The placeholder members they filter out of their choice lists (Undefined, UnKnown, TR_NULL, NULL, XNONE and similar) have been renamed or unified. The option editor, and the other editors and order panels, should again keep the "unknown" placeholder out of each picker, using the enums' current names.

The option editor constructor fills its choice lists by enumerating each enum and, except for Exchange, dropping one placeholder member. It drops UnderlyingType.Undefined, TRXMarket.UnKnown, OptionType.Undefined and CallOrPut.Undefined, and lists Exchange in full. The enum definitions now use different names: UnknownOptionUnderlyingSecurityType, Unknown_Destination, and UNKNOWN for OptionType and CallOrPut. The old references break the build. The intent stays the same, which is that the placeholder must not be selectable. So I keep the same Where filters and only point them at the new members, rather than switching to something like filtering by underlying value.

TRXMarket is the notable case. Across the editors it was spelled several ways: UnKnown, TR_NULL, NULL, XNONE and TRXMarket_Unknown. All of these map onto Unknown_Destination, and every editor and order VM needs the same rename. EditorType, AccountType, Currency, StockType, hedge/open-close flags and OptionTradeType need the same treatment.

The rename also touches the order VM's fallback market and its CheckOrder comparisons, not only the pickers. Those checks must still catch the new unknown value. A test should confirm that each list excludes exactly the unknown member and keeps every other member.